Generating the Ο.Α.Ε.Ε. procedures report interrupts the user with message boxes: one when no procedures match the chosen filters, and one asking for the date range. The report should simply render, empty when nothing matches, without a pop-up to dismiss each time.

Right now the method clears the OAEEPraxeisTBL table and checks whether udtFrom.Value or udtTo.Value is null. If either is, it resets the cursor, shows a message and returns. After it fills and refreshes reportViewer1 in print layout, it shows another message when praxeis.Count is 0. An empty print layout already tells the user that nothing matched, so the "not found" dialog is just an extra click. I am dropping both dialogs rather than swapping them for a status label or some other notice, because the report view itself is the feedback.

The risky edge is the date check. Without it, a null Value would make the cast to DateTime throw, and the existing catch would handle it. I still need to check whether udtFrom and udtTo can actually be left empty, for example through their defaults or nullable settings. If they can, this path needs a look before I rely on it.

A test should pin down two things. Filters that match no procedures render an empty report with no dialog and leave the cursor at Default. A normal range still fills the report as before.